The annual-report entry forms FrmHNZJ4, FrmHNZJ3 and FrmHNZKe3 can be opened from the logic check to correct a flagged county's record. After the user saves there, the form should still show that county's record, not switch to the logged-in unit's own record. Nothing checks this today, so a regression could quietly move the user onto the wrong unit's row mid-correction. I want this behaviour covered for all three forms so it stays right.

The logic check's UpdateRow opens an entry form in a special state. It passes the year and the county code of the flagged row through NDUpdate and HC101Update and sets a state marker to "校验记录修改". The forms also know the logged-in unit (NAreaRules.HC101). The risk is that saving reloads the binding with the unit's own filter and the flagged record slips away. A realistic test needs both rows in the database: the flagged county "110101" and the logged-in unit's code, both with the same ND. A wrong reload then lands on a different row and does not just come up empty.

The three forms are not uniform. The state member has a different name on each (HNZJ4State, HNZFstate, hnzke3state), and the update members are probably properties on some forms and public fields on others. So I use a theory over form name, state member, save button and table. The form is created by type name from the same assembly as NMdiForm, the way the logic check does it. A small setter tries GetProperty first and falls back to GetField. Each form gets MdiParent set to a shown NMdiForm before its own Show, as in the real flow.

The save goes through the existing Click helper, which answers the confirmation with DialogResult.OK. Then the test asserts that hC101TextBox still reads "110101". Reading the bound text box shows what the user actually sees, not the underlying data. I hide the MDI form before disposal, following the other tests in the file.